The coroutines in Main_Script that fetch server time and holiday data each create a UnityWebRequest and never dispose it. Every call leaves native request resources behind, and Unity reports leaks because of it. Each request should be released once its coroutine finishes, whether the request succeeded or failed. The existing fetch-and-parse behaviour and logging should stay the same.

In three coroutines in Main_Script, a UnityWebRequest is built from a URI held in uri_baidu and then yielded on SendWebRequest. The code checks isDone and an empty error and then reads the result, but it never calls Dispose. UnityWebRequest holds native handles and handlers, so these coroutines leak on every run. The leak matters most where they are called repeatedly.

I'll make each local a C# 8 using declaration. Wrapping the remaining body in a using block would also work, but it adds nesting and churn for no gain. A declaration disposes at the end of the enclosing scope, and the compiler's iterator state machine also disposes it if an exception escapes. Every exit path is therefore covered, including the error branch. The project probably needs a language version that allows using declarations, so that is worth confirming. I also need to check that nothing reads WebRequest or its downloadHandler after the enclosing block ends. Other coroutines in the project that create requests probably need the same treatment. A test should run each coroutine to completion against both a reachable and a failing URI and confirm that no leak warnings appear.